In the image-treatment form, applying any effect (black and white, grayscale, invert, contour, blur, structure, mask) freezes the whole window for about a second once the effect finishes. The UI thread is held while the full progress bar stays on screen. A user can also click a second effect while one is still running, so effects overlap on the same image and progress bars. Some bitmaps and the crop dialog are never released either. The form should stay responsive, should apply only one effect at a time, and should stop leaking these resources.

Each effect click handler (picBlancoYNegro_Click, picEscalaGrises_Click, picInvert_Click, picContornos_Click, picDistorsion_Click, picPerimetro_Click, picMascara_Click) shows its progress bar, creates a fresh BackgroundWorker, wires DoWork, progress and completion handlers, and starts it. When the work finishes, the completed handler sets picImagen.BackgroundImage to the result and sets the bar's Value to 100. It then calls System.Threading.Thread.Sleep(1000) and hides the bar. That handler runs on the UI thread, so the sleep blocks painting and input for a full second. The bar at 100 probably never even repaints before it is hidden, because the message loop can't run during the sleep.

I want to keep the visible behaviour, where the full bar shows for a second and then disappears, without holding the thread. A System.Windows.Forms.Timer fits because its Tick fires on the UI thread, so touching the bar needs no marshalling. I'll put this in one small helper that takes the bar as a Control. It starts a one-shot 1000 ms timer, and on Tick it stops and disposes the timer and hides the bar. The bar's IsDisposed is checked first, because the form could close within that second. I'm not using Task.Delay with async because it would change the handler signatures. A System.Threading.Timer is out because it would need Invoke.

Once the sleep is gone, the user can click another effect while a worker is still running. To be honest that was possible before too, since the sleep only blocked after completion. Several workers writing to picImagen and racing on the source bitmap is a real problem. I'll add a guard that returns true if any of the seven worker fields reports IsBusy, and each click handler returns early when it does. One caveat: if those fields start out null until their first click, calling IsBusy on a null field would throw. I need to check how they are declared and initialised before relying on this. If any of them can be null at that point, the guard needs null checks. A bar that is still in its one-second fade window doesn't block a new effect, which seems fine.

There are two resource leaks nearby. In picImagen_BackgroundImageChanged, a new Bitmap is built from the background image only to pass to BitmapConverter.QueColorEs, and it is never disposed. Wrapping it in a using block releases the GDI handle as soon as the colour is known. The crop dialog, frmRecortar, is shown modally and never disposed. A form shown with ShowDialog isn't disposed on close, so I'll dispose it after reading bmpGuardada. I should confirm that the bitmap it hands back isn't tied to the dialog's lifetime. Since it goes straight into picImagen, disposing the form should be fine as long as the form doesn't dispose that bitmap itself.

Nothing outside this form should need to change. Worker creation, the progress handlers and the DoWork bodies stay as they are.

A test, or a manual check, should show that the form repaints and accepts input right after an effect completes. The bar should still be visible at 100 and then gone after about a second. A second effect click while a worker is busy should do nothing. Closing the form during that second must not throw. Repeated effects and crop operations shouldn't grow the GDI handle count.